In the method that writes the HTTP request head to the stream, the builder variable is called `firstLine`, but it holds more than the request line: all headers and the blank line that ends the head. The name misleads readers, and it should say what the buffer holds. Behaviour must stay the same.

The method checks that `protocol` is not null, then fills a StringBuilder. It writes the request line (the upper-cased method, `uri.PathAndQuery`, the protocol, and `NewLine`), then one "Key: Value" line per entry in `headers`, then a final `NewLine`. It encodes the whole string as UTF-8 and writes it to `requestStream`. Calling that builder `firstLine` suggests it holds only the request line, so anyone reading the header loop could think the headers go somewhere else. I'll rename it to `prelude`, which covers the request line, the headers and the closing blank line together.

This is only a rename of a local variable, so nothing outside the method needs to change. The format strings, the initial capacity of 50, the encoding and the write call all stay exactly as they are. The bytes written are the same, so any existing test that checks the serialized request head should still pass without edits. If no such test exists, it would be worth adding one that pins down the exact output.